The geometry extraction utility that turns SolidWorks extrusion features into plates and members is hard to read. Local variables carry leftover or cryptic names: a leading-underscore `_feature`, a `facex`, and a boolean `ICE_check` whose meaning is not obvious. Several comments start with decorative markers such as a check-mark emoji or circled numerals. We want the names to say what they hold and the comments to be plain text, with no change to how features, faces, edges, plates or members are processed. That makes the code easier to maintain and review, alongside similar tidy-ups elsewhere in the add-in.

The first routine collects extrusion-type features in three lists: the types "Extrusion" and "ExtruRefSurface" are requested explicitly, and the first list comes from a call made before them. It merges the three lists and walks them. For each feature it takes the faces and records the feature name in `prev_edge_names` if it is not there yet. It then processes only the first face, because the inner loop runs with j below 1. For that face it walks the edges and sets a flag when an edge has intermediate line nodes. Later the flag decides whether those nodes join the bounding-box points. A second routine works from the body's face loops and builds plates and deduplicated members.

The cause of the trouble is naming, not behaviour. `_feature` uses an underscore prefix that usually marks a field, yet here it is a loop local. `facex` has a stray suffix. `ICE_check` does not say what it checks. From the code, it becomes true exactly when `line_nodes` is non-null and non-empty, which means the edge carries intermediate points. So I rename these to `feature`, `face` and `hasIntermediatePoints`. I also strip the ✅ and the ①/③/④ markers from the comments and keep the Chinese wording as it is. The numbering already skips a step, so it adds nothing.

One question is whether to simplify `hasIntermediatePoints == true` to a bare boolean test, or to fold the flag away entirely, since it only mirrors the `line_nodes` condition. I keep the comparison and the flag so that this stays a pure rename. Removing the flag would mean checking how `line_nodes` is scoped across the edge loop, and that is a logic change I don't want bundled with cosmetic work. For the same reason I leave `first_features`, `second_features`, `third_features` and `prev_edge_names` alone for now. The last of these is especially misleading, because it holds feature names, but renaming it is a separate step. I also leave the single-iteration `j` loop as it is.

There are edge cases for the renames. The second routine already has its own `face` variable. The new `face` in the first routine must sit in a different method scope with no clash, which I need to confirm. `feature` must not shadow any field or parameter of the same name in the enclosing class. The clash with a parameter is something the compiler will catch, but a local that shadows a field compiles without complaint, so a clean build is only the first check.

Companion cleanups in other files follow the same spirit. They drop unused `Assembly` locals, rename `assembly_assemblypath` to `assembly_path`, and rename `spaceClaimCommand` to `command` in the button handler, with matching renames for the command objects. None of these touch behaviour. A test here should pin down that, for a model with extrusion and reference-surface features, the same plates are produced: the same node IDs, the same bounding-box points, including intermediate edge points. The same members should come out too, so output should be identical before and after.